When the server request that ends a tutorial fails, the home-screen menus (system menu, friend list, gacha, costume, shops, live, audition and others) crash. The crash comes from reading the result as a bool. A failed request should skip the tutorial rather than throw.

Right now each screen runs Manager.CoEndTutorial as a nested coroutine and then casts finishDBTutorial.Current straight to bool. Current holds whatever the coroutine yielded last. The comments in the Live and Audition screens say that CoEndTutorial must end by yielding a bool; when that value is not a bool, the unboxing cast throws and takes the whole tutorial coroutine down with it. In this file both the Menu tutorial and the Friend tutorial follow that pattern.

I'll guard each read with a type check and treat anything that isn't a bool as false. A failure then means no tutorial, and the PlayerPrefs flag is still set just before, as it is now. I could change CoEndTutorial so it always ends on a bool. That would fix the source, but fallback paths could still slip through, and every caller already does the same read. So I'll fix the read the same way at each call site: here, in the other HomeScene screens, and in HomeSceneManager. A test should check that a true result shows the tutorial, and that false, null or a non-bool final yield skips it without an exception.